The margin (rentabilidade) chart on the home screen puts the wrong store names on its points. With several units configured, points are named by position from the unit list. That list does not always match the order in which the query returns rows, for example when the "unidades" setting is "4,3,2". The single-unit view gives every point the same name. Each point should carry the name of the store its data row belongs to, so the chart can be trusted when comparing stores.

In the multi-unit method, the filter comes from the comma-separated unidades setting. The labels come from the separate unidade list, which is assigned to id. The loop sets Points[i].Argument for Series[0] and Series[1] to Conexao.getUnidades(id[i], nomeloja). That only works if the list has the same order as the query's ORDER BY 1 (ascending unit code) and covers every row. The comment admits this. A setting like "4,3,2" breaks it. The single-unit method in the other form passes the same unidade to every point, so all points get one name even when the table has several rows.

Each row already knows its unit, so I want to label point i from Convert.ToInt32(dt.Rows[i]["UND"]) in both series. Sorting the list to match the query would still tie the labels to the ORDER BY, and it would not help the single-unit method, which has no list at all. Reading the row's own value removes the coupling. I still need to confirm that both queries return a UND column. A missing column, or a DBNull value, would throw, and the existing try/catch around each assignment would swallow it. That catch also still covers a point index past the end. The comments that describe positional matching need rewording.

The tests should set unidades to "4,3,2", switch the margin toggle on, and check that the Series[0] arguments follow the row order. Invoking rentabilidade(int) for one unit should give a different name per point, with no error messages. For the config override to work, the test helper has to read the original setting before it reaches the loaded configuration, because the first read is what loads it.